Every dialog that shows a bounded integer field, such as width, height, quality or grid size, repeats the same seven-line setup: add to the form, register in the layout column, set name, help, min, max and value. That repetition invites slips when a new field is added. Each such field should be set up in one line instead.

Right now the resize image dialog builds MyWidth and MyHeight by hand. For each one it adds the control to Controls, calls LM.AddInput, assigns Name and Help as LangText from a key, sets Min to 1 and Max to 10000, and sets Value from NewImage. The same pattern appears in the movie image dialog, the convert-to-image dialog, the quality dialog and the grid settings, differing only in keys, bounds and starting value. I want one layout helper that takes the owner form, the PropertyInteger, the two text keys, the bounds and the value, and does those steps in the same order. That order matters: the helper should still set Min and Max before Value, because setting Value before the bounds could behave differently if PropertyInteger clamps. I put the helper next to AddInput on the layout class rather than on each form, so all forms can share it.

Handlers such as the grid size OnChanged stay outside and are attached after the call, as before. The generic AddInput stays for other control types like colors. A test should check that after the call the control is on the owner and in the layout, and has the given name and help texts, bounds and value.